The analyzer that finds which vanilla game files a mod script reads reports the wrong files for several common JavaScript shapes. A counted `for` loop that starts at an index other than 0 still reports the skipped entries. A rest element in array destructuring (`const [first, ...rest] = [...]`) gets the wrong value. A `return` inside a `for…of` or `for…in` over unknown data hides reads that come after the loop. `paths[k++]` is counted as more than one increment, and `D2RMM[name](...)` is taken as a call to a method literally named `name`. Reported dependencies should match what the script actually runs.

In the indexed-array loop path, after `TryDetectIndexedArrayLoop` returns the index name and count, the loop always starts at `i = 0`. It ignores whatever the loop's initializer put into `baseEnv`. So `for (let i = 1; i < files.length; i++)` walks index 0 as well and reports a file the script never touches. The initializer has already run by the time this code is reached. So I can read `indexName` from `baseEnv`, and if it holds exactly one known string that parses as an integer, start there. If it doesn't parse, `int.TryParse` leaves `start` at 0, which is the old behavior. If `start` is at or past `count`, the loop simply doesn't execute. That is correct, because the script wouldn't run it either.

For `for…of` and `for…in`, when the collection is unknown or has no known items, the body runs once speculatively so that reads inside it are still found. The problem is that it runs with the caller's `ctx`. A `return` inside that body sets `ctx.Flow.Returned`, and the rest of the enclosing function is then treated as dead, so `D2RMM.readTsv('global/g.txt')` after the loop is lost. At runtime the loop may run zero times, so the code after it is reachable. I want that speculative run to use its own `FlowState` via `ctx with { Flow = new FlowState() }`. That keeps a return in the body from leaking out, without changing how loops over known items handle returns.

In `BindPattern`'s array case, each element takes `value.Array[i]`. A `RestElement` therefore binds the single item at its position rather than the remaining tail. So `rest[0]` on `['global/c.txt', 'global/d.txt']` resolves to something wrong instead of d.txt. When the element is a rest element, I'll bind `AValue.FromArray` of the items from `i` onward if the array is known. Otherwise I'll bind an unknown value that keeps the `ExternalDataDependent` flag.

Two related fixes belong with this. Member-expression evaluation calls `Evaluate(prop, ...)` in several branches. A side-effecting index like `k++` can then be evaluated more than once, leaving `k` wrong for the next line. Evaluating the property once and reusing it fixes that. Separately, the callee matcher treats any `Identifier` property as a member name even when the access is computed. So `D2RMM[writeJson]` is read as a call to a method named `writeJson`. It should only take that path when the access is not computed, so that a computed access is handled by the other checks.

A single test should cover all of these. It needs a loop starting at 1 (only b.txt), a rest binding (d.txt), `paths[k++]` followed by `paths[k]` (f.txt), early returns inside `for…of` and `for…in` over config data (g.txt and h.txt still required), and a computed `D2RMM[...]` call whose variable name must not be mistaken for the member. The expected output is the exact list of required reads, so spurious entries like a.txt also fail it.